Several test classes each carry their own copy of the same two test helpers. One runs a statement on an SQLite file in the test's folder. The other answers message boxes from a timer. The copies differ slightly in signature and behaviour: one takes a full file path, one a database name, one assumes Store. Each class imports Mono.Data.Sqlite only for this. I want a single shared helper of each kind that every test class calls the same way, naming the folder and the database. That way a fix or change to how tests reach the databases or dismiss dialogs happens in one place.

Today the delivery-note tests file declares a Friend module, MessageBoxAnswers, holding two helpers. Answer takes a ParamArray of DialogResult and feeds them from a queue to each MessageBoxForm a Timer finds, falling back to OK. Sql takes a full file path and returns ExecuteScalar. On top of that, FormWriteDeliveryNoteTests has a private Store wrapper that combines folder with "Store.mdb", and a Period wrapper that combines folder with SelectedInvoiceDBName plus ".mdb". FormWriteInvoiceTests has its own private Sql(text), hard-wired to Store.mdb, and its own private Answer(first). DialogCustomersTests has a private Sql(database, text) and an Answer(result). DialogProductsTests has a private Sql(text) as well. The private members shadow the module's, so the project holds four variants of one idea.

The module in the delivery-note file is half a step toward sharing, but its Sql wants a whole path, so every caller still wraps it. I want one Sql that takes the folder, the database name without extension, and the SQL text, building the path with Path.Combine and ".mdb". That shape covers every caller directly. Store becomes Sql(folder, "Store", …), and Period becomes Sql(folder, settings.SelectedInvoiceDBName, text). DialogCustomersTests' Sql(period, …) becomes Sql(folder, period, …). I prefer passing folder explicitly over giving each class a thin wrapper again: the wrapper is what got duplicated in the first place. Explicit call sites also read the same in every file. The module should probably live in a common test file rather than inside one test class's file; where exactly still needs a look when I place it.

For Answer I keep the ParamArray-and-queue version, since it subsumes the invoice tests' variant. Answer(DialogResult.Yes) answers the first box Yes and later ones OK, which is exactly what their Answer(first) did. The customer dialog's version is different, though. It answers every box with the same result, while the shared one answers only the first with that result and the rest with OK. Before dropping the private copy, I need to check whether any DialogCustomersTests case opens more than one box inside a single Answer block and relies on repeats. If it does, that call should list the result as many times as needed.

With the private helpers gone, the Imports of Mono.Data.Sqlite go from each test file. In files where Path was used only by the helper, such as the invoice tests, Imports System.IO goes too. The delivery-note file keeps System.IO for now, and I'll check whether it still needs it. The Store wrapper disappears and its call sites spell out Sql(folder, "Store", …), including the Products stock checks and the Settings lock checks. DialogProductsTests loses its own Sql and Answer in the same way. Any other test class that copied these helpers should be swept too.

Edge cases are few. ExecuteScalar on INSERT, UPDATE or CREATE returns nothing useful, and callers ignore it as they did before. The returned types must stay as they are: counts come back as Long (1L, 0L), and stock comes back as Double (7.0). That holds because the connection and command code is unchanged. The database name must not already carry ".mdb", and SelectedInvoiceDBName and period are bare names, as the old Period wrapper shows.

No new test is needed. The existing suites exercise both helpers heavily, and the refactor should leave every assertion passing unchanged. I'll run the delivery-note, invoice, customer and product tests together. The customer tests matter most, because their Answer semantics shift slightly.